The iOS version lookup reads only the first character, so iOS 10 and later report as 1. Profile pictures that are not square also come out wrong when cut to a circle. Both should work: the full major version, and round pictures keeping their size.

On iOS, the version helper strips "iPhone OS " and hands only Substring(0, 1) to float.TryParse, so "10.3" becomes 1. I take the part before the first dot with Split('.') instead, which also copes with a string that has no dot. The old comment claimed a non-digit gives -1, but TryParse writes 0 when it fails. Only the non-iOS path keeps -1, so I correct the comment.

CalculateTexture builds new Texture2D(h, w). Texture2D takes width first, yet the pixel loop treats w as the row width, and the source is read with the same index. I make it new Texture2D(w, h). The caller in SocialManager also needs a look, since it seems to pass width as h. It should pass height, then width, so that w matches the source row. A test should crop a 4×2 texture and check that the size stays 4×2 and that pixel (3,0) survives.